In the hide-and-seek laser kill state, the comment above the Mock transition claims Mock is never set while Nemesis is in the "Pose" state. The check it describes tests the Show state, so readers are misled about the guard. The comment should name the state the code actually checks.

When hitsCounter reaches hitsBeforeMockery and the player's HP ratio is still above maxPercentLifeBeforeKill, or the player's HP is zero, the code switches currentHideAndSeekState to Mock. It only does this if the current state is not ENemesisHideAndSeekState.Show. The comment above that guard speaks of a "Pose" state. Someone reading it could go looking for a Pose value in the enum, or assume the guard protects a different phase than it does. The condition is the source of truth, so I am fixing the comment to say Show and leaving the logic alone.

Behaviour does not change, so there is nothing new for a test to pin down. Several other comments in the project are being brought in line with the identifiers they describe, for example GameState.None, NotDefined, and Medium difficulty. This fix fits that cleanup. I will also search this file for any other mention of "Pose" to confirm none is left.